Each Office add-in uses its own names for the document binding modes, and these names do not match. One mode can be called Locked, Template or DocumentGenerating depending on the add-in. This makes the PowerPoint code hard to reason about and easy to get wrong. The PowerPoint add-in should check the same three clearly named states the other add-ins use: new document, saved document and template being edited.

In the PowerPoint add-in, three places read `BindingMode` from the JalneTro document part. One handler returns early when the mode is `Locked`. The design-binding visibility check returns true only for `Editor`. The save path carries on only when the mode is `Document`, and otherwise returns before it reads the `DocumentFunctionSavePart`. Word and Excel test the same concepts under different names. Since `JalneTroDocumentModeEnum` is being reduced to one shared vocabulary, I need to map each PowerPoint check by what it means, not by its old name. `Locked` means the document is already saved and should be left alone, so it becomes `SavedDocument`. `Editor` gates the design panel, so it becomes `EditTemplate`. `Document` is the new, not-yet-saved state that the save function acts on, so it becomes `NewDocument`.

Renaming the values one for one would keep the mismatch, so I map them by intent. One thing still needs a look: how `BindingMode` is serialized into the custom XML part. Documents saved with old mode values may not read back into the new names. Tests should pin down three behaviours. A saved document skips that processing. Only the template-editing mode shows the design binding panel. Only a new document reaches the save-function logic.